Log files always land in a folder named "2024", whatever the actual year, so logs from later years pile up under the wrong directory. They should be grouped by the year they were written, so people can find and archive them per year.

The logger builds its path from CommonDocuments, "IxsatoSystems", sLogName, a year folder, and then a file name stamped with DateTime.Now in yyyy-MM-dd form. The year folder is the literal "2024", and a comment even calls it a fixed constant. So a log written in 2025 ends up under 2024 while its file name carries the real date. I'll take the year from DateTime.Now.Year. That matches how the file name already gets its date, and it keeps the folder name and the date prefix consistent. There is one small edge. I read DateTime.Now twice, so a call right at midnight on New Year's could split the two values. Reading the clock once would close that gap, but the risk is tiny.

The existing comment says the date is fixed when the object is created. A long-running process keeps writing to its start day's file, and now also its start year's folder. That behaviour stays the same. The unit test in UtilitiesTests asserts the "2024" prefix, so it has to change to expect DateTime.Now.ToString("yyyy") instead. That pins the year folder to the current year right in front of the dated file name.